Test results come back under names that don't match the test framework's outcomes. Inconclusive tests show as "Ignored", not-executed tests as "NotImplemented", and passes and failures as "Success" and "Failure". Each outcome should be reported under its own name (passed, failed, inconclusive, not run) so runner output reads plainly.

Right now GetResult maps the Silverlight TestOutcome onto our Result enum. Failed becomes Failure, Passed becomes Success, and Inconclusive becomes Ignored. Anything else, NotExecuted included, falls through to the default of NotImplemented. The trouble is the vocabulary. "Ignored" and "NotImplemented" describe something other than what actually happened, and those names carry through the session service to whatever the runners print. I could keep the enum and relabel the values only when printing. I'd rather rename the Result members themselves to Failed, Passed, NotRun and the inconclusive member, so the service, the Silverlight side and the runners all share one set of names.

The shape of the switch stays the same, and the default still catches every unlisted outcome, now as NotRun. The inconclusive member is spelled Inconlusive. It's unclear why, but GetResult has to use the member exactly as the enum defines it. The enum definition, the generated service proxies and every consumer that switches on or prints these values probably need updating too, so I'll check them. Tests should pin one result per outcome through the log provider, including NotExecuted reaching NotRun and the failure's message and stack trace arriving intact, plus the per-method lines in the command-line runner's output.